Registering a file type breaks when the program's path contains spaces. The open command is stored as the bare path followed by " %1", so the shell splits a path like "/opt/my g/gen.exe" at the space and fails to start the program. A file whose own path has spaces also reaches the program as several arguments. I want the stored command to keep the program path and the opened file each as one argument, and reading the registration back should still return the exact program path. The registry keys these routines open should also be closed when they are done.

Today, RegisterFileType writes the Shell\Open\Command default value as regInfo.ExePath plus " %1", with no quoting. GetFileTypeRegInfo reverses this by dropping the last three characters. That round trip works in the test with "/opt/g/gen.exe". But the shell reads the command as a command line, so a space in the program path cuts it in two, and an unquoted %1 does the same to a document path with spaces. The fix belongs in the format of the stored value.

I will write the value as the path in double quotes, a space, and "%1" in double quotes. That is the usual form for an open command, and it keeps both parts whole. I could quote only when the path contains a space, but then GetFileTypeRegInfo would have to recognise two formats. Always quoting gives one fixed shape, so the reader can stay a plain fixed cut, like the current one. The reader drops the leading quote and the trailing six characters, the closing quote, the space and "%1" in its quotes. So it becomes Substring(1, Length - 7). I will update the comments in both places to show the new example.

One edge case: entries written in the old unquoted form will not parse correctly with the new cut. Registering the type again rewrites the value in the new form, so an installer that re-registers recovers. Anything that only reads old entries still needs a look. A value shorter than seven characters would make Substring throw, but RegisterFileType never writes one.

Key handles leak along the way. GetFileTypeRegInfo opens the item, icon, shell, open and command keys and never closes them. RegisterFileType leaves the DefaultIcon, Shell, Open and Command keys open. In both register and unregister, the key returned by the existence check is thrown away open before DeleteSubKeyTree runs. IsFileTypeRegistered also opens the extension key only to test it for null. I will close each of these as soon as I am done with it: after reading the command value, right after writing each subkey, and inside the null checks before the tree delete. To make room for the close call, I will change the one-line `if` statements into braced blocks. The return values and the order of deletes and creates stay as they are.

The surrounding behaviour does not change. Existing trees are still deleted before being recreated. The extension key still names the item key. Unregistering a type a second time still does nothing, because each delete is guarded by its existence check.

The test should register a type whose ExePath contains a space, such as "/opt/my g/gen.exe". It should read the raw Command default value straight from ClassesRoot and assert that it is exactly the quoted program, a space, and the quoted "%1". That pins the stored format that the shell sees. The test should then check that GetFileTypeRegInfo returns the same Description, IcoPath and ExePath, so the reader's cut matches the writer. Unregistering at the end keeps the machine clean, and the test also runs the new close-before-delete paths.